The POST helper logs every request body and response verbatim. When we log in to the backend, the password goes into the logs in clear text. So does the access token that comes back. We want these values masked in both log lines, while the rest of the payload stays readable for troubleshooting. Leaked credentials in logs are a real exposure.

Right now the POST method writes the raw body to the logger, tagged with the request id, before it sends. After reading the response string it logs that string verbatim too. Anything sensitive in the login payload lands in the log: the pass_word field going out, and the access_token field coming back. The simplest fix is to run both strings through one masking helper just before logging. The request sent and the result returned must stay untouched.

I'll use a regex over the JSON text, not parse and re-serialize. A response may not be valid JSON, and re-serializing would reformat the whole log line. The pattern matches the quoted key, optional whitespace, a colon and a quoted string value, including escaped characters. It replaces only the value with "***". Non-string values and other keys pass through as they are. Parsing was the other obvious choice, since Newtonsoft is already imported, but it is heavier.

One case needs care. The response line calls the helper before the existing null check on result. I need to look at how Regex.Replace handles a null input there, and probably guard for it.

Tests should enable fake logging in the test host. Then they should assert that the logs contain "pass_word":"***", and that neither the secret nor either issued token appears anywhere.